The DX11 scene-graph camera nodes no longer build against the current runtime and camera APIs. They still reference the old `SeldaVik.DX11.Rendering` namespace and outdated string-type values. They need to compile again, and the matrix node's View and Proj inputs should stay multi-line text fields.

This node creates two string parameters, "View" and "Proj", and marks them with `Runtime.StringType.MultiLineET`. It also imports `SeldaVik.DX11.Rendering`. The sibling camera nodes are moving off that namespace: the calibration node drops `eStringType.Long`, and the polar and look-at nodes switch to types such as `PitchYawRollView` and `LookAtAxisSettings`. That suggests the old string-type values and the `Rendering` namespace are going away or have moved, so this file probably fails to compile as it stands. I will use `Runtime.StringType.Multiline` for both parameters, matching the value the calibration node now uses, and drop the stale using. `SeldaVik.Core.DX11.Rendering` stays.

Keeping both parameters multi-line matters, because users paste matrix text into them. The `ValueChanged` wiring to `world_ValueChanged` stays as it is. I still need to check that nothing else in this file resolves through the removed namespace. The main check is that the project builds. A useful test is that View and Proj still appear as multi-line inputs and that editing either one still fires `world_ValueChanged`.